For the 2005–2008 941 form years, the withheld tax line (line 3) shows only the income tax withheld and leaves out the Social Security and Medicare tax. It should include that tax as well, so the figures carried into the later totals come out right for those years.

In the 2005–2008 branch, the code works out SSWages_Line6a, SSTips_Line6b and MedWages_Line7a from the detail row. It sums them into TaxableSSMedWagesTips_Line8, then sets taxWithheld_Line3 to _drFormDet.TaxWithheld alone. So the SS and Medicare tax is calculated but never reaches line 3. I add TaxableSSMedWagesTips_Line8 to TaxWithheld there. Line 8 is already computed just above, so nothing needs reordering, and the rounding of each part stays as it is. I also reword the comment so it no longer says line 3 carries only TaxWithheld.

The adjustments stay on line 9. AdjWithheld and the six other fields go into TaxableRegEEROSSEtc_Line9 as before, so nothing is counted twice. I still need to check how line 3, line 8 and line 9 are combined into line 10 and the TotLiab balance check. If line 8 is already added there, moving it into line 3 would count it twice. A test should use a 2005–2008 row with nonzero SS wages, tips and Medicare wages, and check that line 3 equals TaxWithheld plus the rounded line 8 sum and that the balance against TotLiab still holds.